Scaling a human with `Scale("ANSUR", 210f, 90f)` rebuilds its skinned mesh, but the test checks only that the tallest vertex grows by 210/175. A mesh rebuilt in the wrong frame, for example offset by where the human stands, could still pass that check. I want the test to require that the rebuilt mesh stays in the root's frame and scales proportionally on another axis too, not only in height.

The scaling test reads the shared mesh vertices of the `SkinnedMeshRenderer` twice, once before and once after `Scale`. Each time it keeps only `Max(v => v.y)`, and it compares the second result against `height * 210f / 175f` to three decimals. It also checks that the left heel site stays put. A height check along y cannot tell a mesh expressed in the root's local frame from one that carries a horizontal world offset. A human standing away from the origin in x or z would probably leave the y maximum unchanged. So a regression where the rebuilt mesh picks up the human's placement could slip through.

I'll keep the original vertex array in a variable instead of reading it inline, so I can reuse it for a second axis. After scaling I'll check that the minimum z of the rebuilt mesh equals the original minimum z times 210/175, to the same precision. That holds only if the mesh scales about the root's origin rather than about some world point. I'll add a short comment saying the mesh lives in the root's frame wherever the human stands. One caveat still needs a look: if the original minimum z were zero, the new check would prove nothing. The hand-load assertions stay as they are.